The "save report to registered server" panel has two problems. First, it subscribes to the common configuration's change event and never unsubscribes, so every panel ever opened stays alive and keeps rebuilding its server list after it closes. Second, if the dashboard save fails, the dashboard is left holding the new, unsaved report definition. Closed panels should stop reacting, and a failed save should leave the dashboard's definition as it was.

The constructor attaches an anonymous lambda to CommonConfiguration.Changed, and the comment says the list is rebuilt "for as long as the subscription stays in place". Since the event is static, or at least long-lived, it holds a reference to each panel. Nothing ever removes that handler, and because it is a lambda, nothing can. I'll replace it with a named private method, CommonConfiguration_Changed, that just calls OnCommonConfigurationChanged. The static SaveDashboardInRegisteredServer creates the panel and shows it through VentanaBase.MostrarVentana, so it has a clear point after the window returns. I'll keep the panel in a local and detach the handler there. Probably a Dispose or close override would be cleaner, but the base panel's lifecycle still needs a look. Detaching right after MostrarVentana fits the one way this panel gets shown, assuming the call blocks until the window closes.

For the save path, Dashboard.ReportDefinition is set to ok before Dashboard.Save() runs. On failure, the else branch only sets resultado = false. I'll capture the previous definition just before the assignment and restore it in the else branch. The success path stays unchanged. Tests should check two things: after a failed save the definition equals the prior one, and after the panel closes, raising CommonConfiguration.Changed no longer reaches it.